Numeric text boxes that validate keystrokes reject valid edits. When part of the text is selected and a key is typed, only the typed character is checked, not the text that would actually result. Also, a field whose allowed range excludes zero, such as 10 to 99, blocks the first digit because that partial value is out of range. Users should be able to type and overwrite freely, with the full range still enforced once the value is complete.

ValidateKey builds a candidate string from the TextBox and the typed value. With a selection, it clears the builder and appends only the typed value, so typing "5" over the "2" in "123" is judged as "5" instead of "153". That is wrong both ways: it can let through a result that breaks maxLength, and it can reject a result that is fine. I'll build the candidate from sender.Text by removing SelectionLength characters at SelectionStart and inserting value.ToString() there. That mirrors what the keystroke does to the text.

The second issue is the range check on partial input. Each extra digit moves the value away from zero, so a prefix of a valid number lies between zero and that number. Checking prefixes against a range like 10 to 99 rejects "1". I'll widen the bounds with Math.Min(minValue, 0) and Math.Max(maxValue, 0) and leave the full check to Validate, which probably applies the real range to the finished value; that needs a look. This needs a System using. Tests should cover a replace-selection keystroke in the middle of the text, the first digit of a 10–99 field, a lone "-", and a digit that pushes the value past maxValue.